The menu controller for the main screen, server browser, game setup and options still goes through dynamic-language runtime helpers for basic work. It reads array and string lengths through a helper, compares integers through a runtime equality service, casts arrays through System.Array, and keeps the room list as an untyped object array. It also has casts that do nothing and loop counters with meaningless names. This makes the class hard to read and review. I want it written as idiomatic, strongly typed C#. Every menu, validation rule and filter must behave exactly as it does today.

The class reaches the lengths of the loading textures and several strings through UnityScript.Lang.Extensions.get_length, and those of the room list and the resolutions array through an explicit cast to System.Array. The game-type selection grid compares its value with Boo.Lang.Runtime.RuntimeServices.EqualityOperator. In OnReceivedRoomListUpdate the room list is stored as object[], and each element is cast back to RoomInfo. Rect constructors wrap literal zeros and Screen.width/height in float casts. CheckGameTypes compares each filter against a local named truthy that is always true. None of this is wrong, but it hides simple intent behind runtime indirection.

The fix is to use the language directly. Arrays and strings get .Length. The int comparison becomes a plain !=. The Rect arguments drop their casts, since int to float converts implicitly. Each filter expression collapses to the filter itself, because comparing a bool with true gives the same bool. That last step relies on dmFilter, tdmFilter and the other filters being bool fields, which I still need to confirm. I am leaving the Coerce call in the texture-loading loop alone. Resources.LoadAll returns objects, and replacing the coercion is a separate decision. I am also leaving parseInt and the string-concatenation idioms as they are, to keep this change contained.

Typing roomListArray as RoomInfo[] lets me drop the per-element cast. This only works if PhotonNetwork.GetRoomList returns RoomInfo[], which it probably does. The other call sites already read .Length on it once the System.Array cast is gone, and they rely on the same thing, so I should check that signature before relying on it. The loops also get readable names: textureIndex, roomIndex, and digit in StripNonNumerics.

The resolution picker needs care. It has two counters that both start at zero and increase together. The button label reads from resolutionsArray at one counter, and SetResolution reads from resolutions at the other. Since the counters always hold the same value and both names refer to the same array, I am only renaming them, to resolutionIndex and buttonIndex, and not merging them. That keeps the change purely mechanical and the behavior identical.

For edge cases, the .Length calls on displayName, displayMinutes, displayLimit and inputString would throw on null. I need to check how get_length treats null and whether these strings can ever be null at those points. In the name-entry path, displayName appears to be replaced with "Unknown Soldier" in a branch just before the length check, but I should check that the fallback covers the empty or null case. The text fields return strings from GUILayout.TextField, probably never null, and StripNonNumerics starts its result from String.Empty. The loading-index wrap still resets to 0 once it passes the last texture. The < 5 name rule, the clamp ranges for minutes and player limit, and the defaults of 3 and 1 are all untouched.

A test should pin down the following. CheckGameTypes returns each filter's value for each of the six names, and false for anything else. StripNonNumerics keeps only the digits. The name-length check still rejects names under five characters and "Unknown Soldier". Changing the selection grid still calls GameTypeSet only when the value differs. Finding the selected server in the room list still sets serverStillHosted. The whole file should also compile without the UnityScript and Boo references in these spots.